The bullet script and the nearby tank scripts have misspelled or meaningless local names, such as rigdBody, prower, bullet_1, temp, go1 and loading. Some also have redundant (GameObject) casts on Instantiate. This makes the code harder to read and search. The names should say what they hold, and the casts should go, with no change in game behaviour.

In Bullet, the cached Rigidbody2D field is spelled rigdBody. Awake assigns it and setSpeed writes its velocity. ShowEffect casts the result of Instantiate(bulletEffect) to GameObject, but the generic overload already returns GameObject, so the cast is noise. I am renaming the field to rigidBody and dropping the cast. The private field can't be referenced from other scripts, but it could be serialized by a custom inspector. It is private and not marked SerializeField, though, so no scene data should break.

The same cleanup applies to the other scripts. In PlayerAttack, bullet_1 becomes shootBullet, and BeatBack's prower parameter and its comment become power. That is a public method, so I still need to check whether any caller uses named arguments. In ShowTankeGame, loading and obj become tankGamePrefab and tankGame. In TankGameCtrl, temp becomes obstacleLayer and go1 becomes go. In EnemyTank, the same casts are dropped. None of this should change runtime behaviour, so a test only needs to confirm that everything compiles and that bullets still move, spawn hit effects and knock the tank back as before.